Role claims that begin with the module or operation prefix but are not followed by a number, such as an ordinary named role like "Operador", make the permission check on VerificarPermisos throw instead of simply not counting. The check should ignore such roles and evaluate only the prefix-plus-number roles.

Today Autorizado on VerificarPermisos<TRol> takes every role claim whose value starts with the prefix and runs int.Parse on whatever follows it. A named role that happens to share the first letter, like "Operador" with prefix "O", gives a non-numeric suffix, so int.Parse throws a FormatException. The whole authorization call then blows up for that user instead of returning a yes or no. Those roles are not modules or operations, so the right outcome is to skip them, not to fail.

I'll put an int.TryParse condition next to the StartsWith filter so only numeric suffixes reach the Select. The existing int.Parse stays, since by then it can't fail. I'm not catching the exception around the whole method because one bad claim shouldn't hide the good ones. The authorization handler's own Autorizado and GetRoles use the same parsing and need the same guard. A test should give a principal both "O7" and "Operador" and check that it is authorized for operation 7 with no exception.